Saving a slab-like object that has no body contour fails. The "loops" property getter dereferences BodyContour without checking it. Such objects should serialize cleanly, with an empty set of loops in place of the contour. A missing contour should not break persistence.

Right now the "loops" case in the property getter always builds a one-element array from o.BodyContour.TransformBy(GetTfm().Inverse()). When BodyContour is null, that call throws before ArchitectureProjectAdapter.StoreLoops ever runs, and the whole save fails. I want the getter to produce an empty LocationLoops array in that case. The other values still go through the same StoreLoops call, so the storage format stays uniform. The setter reads only the first loop, so it will need a look to confirm it handles an empty stored set without indexing past the end. I'll fix it inline with a null check rather than changing BodyContour itself, because other callers may rely on null meaning "no contour".

The ArchitectAdapter-based getter for entitySlabBase in the Architecture namespace has the identical pattern, so I'll apply the same null guard there to keep the two paths consistent. A test should save an object with a null BodyContour and check that it stores without throwing. It should also load that object back and confirm a null or empty contour, not a crash. A second test should round-trip a non-null contour and confirm it is unchanged.